The minimap marker moves at the wrong speed along its waypoint path in one mode: its speed ignores the stretch from the marker to its current waypoint, unlike the fast mode. Both modes can also fail when the move index has passed the end of the path.

The first handler leaves early when `remainTime` is negative. It then builds `distance`. On the last waypoint it takes the branch whose body I haven't checked. Otherwise it adds up the segment lengths from `nCurMoveIndex + 1` to the end of `moveList`. The comment there says this differs from OnFast, which also counts the marker's own distance to `moveList[nCurMoveIndex]`. Leaving that distance out makes the path look shorter than it is. The marker then moves too slowly and probably misses its expected arrival time. I'll add the distance from `this.gameObject.transform.position` to the current waypoint in the non-final branch. I'll also change the comment so it says this now matches OnFast. That is better than recomputing the path a new way, because the two modes then agree.

Both handlers index `moveList` with `nCurMoveIndex`. Once the index reaches `moveList.Count`, including when the list is empty, those reads go out of range. So right after the `remainTime` check, each handler should return when `nCurMoveIndex >= moveList.Count`. Tests should check that the summed distance equals the marker-to-waypoint distance plus the remaining segments. They should also check that an index at or past the end, or an empty list, returns without throwing.